When listing available cameras, the front-facing status of each device is reported with the vague values Yes and No. Callers should instead read explicit FrontFacing and BackFacing values, so code that picks a camera by direction is clearer and harder to get wrong.

Right now the AvailableDevices getter lazily builds an array from WebCamTexture.devices, mapping each device's isFrontFacing flag to ImageProviderDevice.FrontFacingStatus.Yes or .No, along with its name and index. Yes/No reads as a boolean and says nothing about the other direction. Since the enum exists to describe which way the camera faces, I am renaming its members to FrontFacing and BackFacing. A plain bool would not do, because the enum probably also has an unknown-style value for providers that cannot report direction; that needs a look in the enum definition.

The mapping here stays the same: true goes to FrontFacing, false to BackFacing, and caching and index assignment do not change. The enum itself has to change, along with every other use of Yes or No, such as camera selection helpers and any other providers. A test should check that a front-facing device maps to FrontFacing and a rear one to BackFacing.